The character editor's silhouette does not work yet. Picking the whole figure, head, torso, arms or legs only toggles the silhouette panel. No length slider appears for that part, and nothing lets the user make it longer or shorter. Because of this, the Character tutorial (challenge 3) cannot be finished. It stalls at the step that waits for a slider to move, and again at the step that waits for the pose button.

What is wanted:
- Choosing a body part shows its slider, set to the part's current length.
- Sliding it lengthens or shortens that part.
- The new proportions are saved and come back on reopening.
- The tutorial steps advance on these actions.

Today the panel logic only calls SetPanel on refs.avatarSilhouettePanel, depending on currentMode and currentSliders. ReferenceManagerStart.sliderParentObjects holds one slider parent per body part, but nothing here shows, hides or fills them. The slider's onChange has no handler on this class. When a design loads, currentSliders is left as it was, and the comment I am adding explains why that matters: the editor's snapshot empties it when a design is left. A reopened figure would then have no group selected at all. So on load I reset currentSliders to "overview".

I need a mapping from each group to the bones it stretches, in the same order as sliderParentObjects. I am making the group names a public static array, SliderGroups, so the scene setup can build the parents in that order. Alongside it goes a private table of bone indices:
- the overview takes every limb bone;
- the head takes 5 and 6;
- the torso takes 3 and 4;
- the arms take the six arm bones;
- the legs take the four leg bones.

ShowSliders walks the parents, shows only the one matching currentSliders, and sets that slider. I call it wherever the silhouette panel's visibility is decided, so that switching modes or groups keeps them in step.

I am storing the length in the bone local positions rather than as a separate scale. A saved figure already carries its build in those positions; isFemale is read from the LeftUpLeg offset in the same way. A lengthened part therefore saves and reopens with no new data. PartLength reads it back as the first bone's current magnitude over its rest magnitude from RestPositions(isFemale). The slider maps 0–1 onto half to one and a half times rest, so the shown value is PartLength minus 0.5. SliderMoved works out the ratio between the target and the current length, multiplies each of the group's bone positions by it, and then calls characterPoser.UpdateBoneRotationValues so the poser stays consistent.

Several edge cases need care:
- Setting the slider from code could fire onChange and rescale the bones again. I pass false to UISlider.Set, which I believe suppresses the notification; that is worth checking.
- The overview measures only its first bone, bone 3. After a part has been changed on its own, the overview's reading reflects the torso. Its multiplication is still uniform, so it keeps the relative differences between parts.
- Dividing by the rest magnitude is fine for these bones, since none of the chosen indices sits at the origin. That probably holds, but I want to confirm it against RestPositions.

The tutorial needs two hooks. While it has needSliderMovement set, a slider move increments cameraMovementReceived, in the same way camera moves already count. Choosing the bones mode while awaitingPoseSelection calls ProgressTutorial. The animation step is handled separately in ReferenceManagerStart.OnAnimationSelectionChanged. The scene setup also has to wire each part's lengthSlider onChange to SliderMoved and fill the animation popup.

Tests should pin down the following:
- The legs slider starts at 0.5 for an unmodified figure.
- Sliding it to 0.8 makes the legs 1.3 times as long, and the summary shows the figure's new height.
- The saved LeftLeg y equals -22 × 1.3.
- Reopening and clicking legs gives the same height again.
- Separately, the whole Character tutorial runs from start to end by doing what each bubble asks, and is recorded as finished for the user.